Every storage call in this class hands the native result code to a helper on `External` named `oh`. The same holds for the property accessors and the registration-key setter. The name says nothing about what the helper does, so anyone reading or reviewing the code has to jump to its definition to learn that it is the error check. Please give this helper a clear, descriptive name and use it at every call site across the wrapper. Behaviour must not change: the same codes should raise the same errors as today. This is a readability and maintenance cleanup only.

Right now every operation in this class follows the same pattern. It marshals its string arguments, calls the native entry point such as `External.StorageDeleteFile`, `StorageCreateDirectory` or `StorageSetFileTagAsString`, and passes the returned code straight into `External.oh`, usually inside a try/finally that frees the marshalled buffers. The property getters and setters for `BufferSize`, `MaxTransactionSize`, `AutoCompact`, the access and write times and `ReadOnly` work a little differently. They build a local `res`, set it to 0 on the path that reads or writes the struct directly, and then pass `res` to `oh`. The sibling file's guard methods, `CheckClosed`, `CheckActive`, `CheckNotActive` and `CheckCB`, plus the callback stubs, pass a `SolFSErrorCode` constant straight into it.

The root problem is only the name. `oh` is probably the point where a nonzero code turns into an exception, so it is the most important line in each method. Yet nothing in the identifier says so. It is unclear why it was named that way. `StorageCheck` fits alongside the other `Storage*` members of `External` and says plainly that it checks a storage result.

I'm doing a straight rename with no change in behaviour. The alternative would be a forwarding alias: keep `oh` and add a second name that calls it. I don't want two names for one thing, because new code would keep picking the old one. Inlining the check at each call site would spread the error-mapping logic over dozens of places. So the definition in `External` gets renamed, and every caller moves with it in the same step. That includes this file, the sibling file with the guard helpers, the `Open` path that closes the storage before raising, `CheckAndRepair`, `GetFileAttributes`, `MoveFile`, the time getters, and whatever other files call it. A project-wide search for `oh(` before building will catch those. The compiler will also catch any I miss, since the old name will no longer exist.

I'll be careful about ordering and arguments so that no line changes meaning. In the `Open` path, the storage is closed when `res` is nonzero and `st` is not null, and that must still happen before the check. In the getters, the check comes before the value is converted with `DateTime.FromOADate`, and that stays as is. In the `ReadOnly` getter, the `result` and `ro` handling after the check is left alone. At the call sites I'm not touching the try/finally blocks or the casts such as `(ushort)TagID` and `(uint)attributes`. I'm only changing the name of the method that receives the code. The registration-key setter is one of these call sites too. It gets the rename and nothing else.

Edge cases are few, because the rename doesn't touch the helper's body. I still need to confirm that the renamed method keeps its exact signature. Several callers pass a `SolFSErrorCode` value, others pass the raw native return, and others pass an accumulated `res`. If `oh` has overloads for these types, each one must be renamed together, or some callers will fail to bind. Any reflection or documentation that mentions the old name needs a look as well.

For tests, I want to pin down that behaviour is unchanged. A successful call with a zero code must not throw. Calling a member on a closed or inactive storage must still raise the same error type and code as before, through `CheckClosed` and `CheckActive`. A callback-based create or open must still report `errNotImplemented`. A native failure, such as deleting a missing file, must still surface with the same error code. A build with no references to the old name confirms that the rename is complete.